In the AboutViewModel constructor, the local variable holding the about-menu values is named AboutMenus. That PascalCase name breaks the C# convention for locals and reads like a property or type. Rename it to a conventional camelCase name so the constructor stays readable, with no change in behaviour.

The constructor of AboutViewModel gets the about-menu values from AppSettings.WebReporter.AppType.GetAboutMenuValues(). It stores them in a local named AboutMenus and passes that local to AssignAboutMenu a few statements later. The PascalCase name looks like a member, and the class already has several PascalCase properties nearby, such as ShowBaseProductDetails and AboutRegisterName. A reader could mistake the local for one of them. I'm renaming it to aboutMenuValues, which is camelCase and matches the method it comes from. I prefer that to plain aboutMenus, which could be confused with AssignAboutMenu or a menu collection property.

The rename only touches the declaration and its one use in the AssignAboutMenu call. The scope is just the constructor, so nothing else needs to change, although I'll check that no other local in the constructor already has that name. Behaviour stays the same, so no new test is needed. Compiling is enough to confirm the rename is complete.